Importing definitions into an empty Definitions table crashes at the start, before any product is processed. When imports do run, the statements recorded in TransactionLog for the Script Generator do not say which source file they came from, so the generated scripts cannot be traced back to their input. Separately, editing a definition and saving it loses the vendor choice, because the selected vendor is not stored. All three should work: a first import on a fresh database, a log naming its file, and a saved vendor.

Both import paths seed `counter` by casting the result of `ExecuteScalar("SELECT MAX([Count]) FROM Definitions")` straight to int. On an empty table MAX yields NULL, which comes back as DBNull, and the cast throws. I'll read it with `as int? ?? 0` so an empty table starts numbering from zero. The plain cast is the obvious alternative, but it cannot handle the null case. One thing to keep in mind: if `[Count]` were ever a type other than int, `as int?` would quietly give 0 instead of throwing. The column is probably int, but I still need to look at the schema to be sure.

`ExecuteNonQueryWithLog` writes `GlobalDelareration.LogFileName` into the Name column next to `LogDate` and `LogDefinitionID`. Both import paths already set `LogDate` right before the product loop, but neither sets the file name. I'll set `LogFileName` to `url` in the first path and `url1` in the second, in the same place, so every statement logged during the loop carries it. I still need to check the other places that set `LogDefinitionID` or call the logging method, to see whether they need the same treatment.

In the save handler, vendor is the only combo read through `cmbVender.SelectedText`. That property is the highlighted text in the edit box and is usually empty. Every neighbouring field uses `SelectedItem.ToString()` with `GetComboValueID`, so I'll do the same for vendor.

Tests should check three things. A first import into an empty Definitions table should start its count at zero without throwing. The TransactionLog rows from an import should have Name equal to the chosen file path. Saving an edited definition should store the vendor ID that matches the selected vendor.